The guild member list decides which duty label to show for each member's occupation number by switching directly on the shared ERole role enum. That couples this UI to the role enum's naming. We want the member list to name careers in its own terms while the displayed labels stay exactly the same: TianMen, BaiCao, MiaoYin, LingYun, DianCang, QiXia, and an empty label for anything unknown.

Right now MemberItem switches on mPBGuildMemberList[mIndex].occupation and compares it against ERole.TianMen, BaiCao, MiaoYin, LingYun and DianCang, each cast to ushort. Each case fetches the matching static string through StringManagerParser. Value 6 is matched by its bare number and maps to "QiXia". The surrounding comment says unknown values give an empty label. I want a small career enum, ECareer, whose members are defined directly from Common.ERole's values. Then the cases can read as careers without any change to the numbers they match. I'm deriving the values from ERole rather than hardcoding integers, so the two can't drift apart. I'm leaving QiXia out of the new enum, so case 6 stays numeric, and I'll reword its comment so it no longer names ERole.QiXia.

Because every constant is cast from the same ERole member, each case matches the same occupation value it matches today. The ushort casts stay as they are. I should confirm that Common.ERole is the ERole this file already resolves to. The other call sites that switch on occupation probably want the same switch, but they still need a look. A test should feed each occupation value, including 6 and an unknown number, and check that the duty label is unchanged.